The per-set shield flag in the encyclopedia equipment code is called `hasShield2`. The trailing "2" implies a second or alternate shield check that does not exist, which confuses readers. The flag should have a plain, accurate name, and the weapon display must not change.

Inside the loop over equipment sets, a boolean is reset to false for each set. The loop then sets it to true if any weapon component of any item in the first four slots reports IsShield. Later, if both a secondary usage and a shield were found, WeaponUsageIndex switches from primaryWeapon to secondaryWeapon. The logic is correct and the per-set reset already does what its comment says. Only the name `hasShield2` is misleading, because it suggests another shield flag is in play.

I'll rename it to `hasShield` at its declaration, its assignment and its one use in the usage-index condition, and leave the logic alone. In C# a clash with an existing `hasShield` in an enclosing scope is a compile error, so a clean build confirms the rename. I still need to check whether an older `hasShield` exists further up the method.

Behaviour should stay the same. A set with a shield and a two-handed usage still picks secondaryWeapon. A set without a shield keeps primaryWeapon.